The 魔渊鏖战 (Void Clash) battle activity needs per-route bookkeeping on the player's battle data, and today nothing reads or writes it consistently. Each of the three routes stores a level record and a score. The level record has to decode into a level and the number of waves cleared. Scores only ever go up. Ranking has to use the best total, counting the total kept from before a reset. Boss morale has to be read by boss number. Without one shared way to do this, battle handling and ranking can disagree about a player's progress and score.

The VoidClashBattle data carries NewLevel1 to NewLevel3, NewScore1 to NewScore3, MaxScore and an AutoLevel list, but callers have no common accessors for them. Each route's level record packs two numbers as level * 100 + waves cleared. The role_oper reset writes 100 for a route, which means level 1 with 0 waves. A route that was never played has no record, so it can hold 0. If I decode that raw 0 I get level 0, which no route should ever have. So I treat any value of 0 or less as 100, the same as a freshly reset route.

I am adding these helpers as extension methods next to the other theme helpers in this static class, rather than putting index switches inline in every handler. The routes are separate fields, not a list, so some switch on index 1 to 3 is unavoidable, and I want it written in one place. Writing a level record encodes level * 100 + wave, and a cleared route is 5 waves. The encoding only works while the wave count stays under 100, and 5 is well under that.

Route scores keep only the highest value. The setter returns false when the new score is not strictly greater than the stored one, and also for an index outside 1 to 3. The caller can use that flag to decide whether to save and whether to push the new score to the zone ranking. The zone side's ChangerScore takes a player's score and re-sorts the board. The ranking score is the larger of two things: the sum of the three route scores, and MaxScore, the best sum recorded before a reset. That way a reset cannot lower a player's rank. AutoLevel is indexed from boss 1, and it returns 0 when the list is null or the index is out of range, so a missing list never throws.

Tests should cover these cases:
- Decoding gives (1, 0) for stored values 0 and 100, and (3, 5) for 305.
- An encode followed by a decode returns the same level and waves.
- Setting a score that is equal or lower returns false and leaves the value unchanged.
- The max score is MaxScore when the route sum is lower, and the sum when it is higher.
- AutoLevel returns 0 for index 0, for an index past the end, and for a null list.

The battle handlers and the points where scores are pushed still need to be wired to these helpers.